The push-message sending code no longer builds against the current enum and namespace definitions. It still refers to the old name for the SMS push delivery method and to an old provider enum for the Twilio check. It imports a namespace it no longer needs, and some callers of the push-request audit helper apparently pass no severity. The goal is for this file to compile again with the same behaviour. SMS still goes through the templated notification service, and voice calls are still allowed only when the partner's provider is Twilio.

This file sends push messages by SMS or voice. For the SMS delivery method it caps the body at 160 characters and sends it through `NotificationService` with DB-driven templating, returning inside that block. Voice continues to a Twilio call, but only after checking that `partner.SMSGatewayProvider` equals Twilio; any other provider calls `LogPartnerUserSendOTPSMSFailedInvalidProvider` and returns false. The code compares against `SendPushMessageDeliveryMethod.PushSms` and `CommMethodProviders.Twilio`. These names no longer match the current enum members, so the file fails to compile. Other files are being moved to `SmsProvidersEnum.Twilio` for the same provider comparison, so I should use that here too.

The fix is to rename the references and leave the logic alone. `PushSms` appears in three places: the outer branch, the length-cap branch, and the send branch. All three must move to the current member, `PushSmsQuestion`, together. If one is missed, SMS could skip truncation or fall through to the Twilio voice path. The `using DalveVan.Utils` import is probably stale now, and it goes. `UpdatePushRequestInfo` gets `AuditSeverity.Warning` as a default for `severity`. That is probably needed because some callers elsewhere pass only the action. I still need to look at those call sites to confirm that Warning is the right implied level. The default leaves explicit callers unchanged.

Tests should cover four things:
- An SMS push longer than 160 characters is capped and sent through the notification service without reaching the Twilio path.
- A voice push for a partner whose provider is Twilio proceeds to the call.
- A voice push for any other provider logs the invalid-provider failure and returns false.
- Calling `UpdatePushRequestInfo` without a severity records Warning.